Rendering a windowless component into an off-screen bitmap fails on platforms without native GDI, such as Mono. Building the intermediate hybrid bitmap throws because the native library or entry point is missing, so nothing gets drawn. These components should still render there by drawing straight into the bitmap the drawing factory provides. Behaviour on Windows, where the hybrid bitmap works, must not change.

Right now the method creates an IBitmap from wc.Control.DrawingFactory and then always constructs a HybridBitmap of the same size. It gets a Graphics from that, lets wc.Draw paint into it, calls HybridBitmap.ReleaseHybridBitmapGraphics, and copies the result into the factory bitmap at the origin, unscaled. Under Mono the HybridBitmap constructor probably hits missing native GDI calls, which surface as DllNotFoundException or EntryPointNotFoundException, and the whole render aborts. My plan is to try the constructor, catch only those two exceptions, and leave hbmpTemp null when either is thrown. Any other exception still propagates, so real faults stay visible. I don't want to probe the platform up front, because the failure itself is the most reliable sign that GDI is absent.

When hbmpTemp is null, I'll take the Graphics from SD.Graphics.FromImage(bmpTemp.ToGDI()). That assumes ToGDI hands back an image that writes through to bmpTemp; I still need to confirm that. The page-unit setup and the draw call stay as they are. The release call must be skipped in this case, since that graphics object isn't a hybrid one. After the using block I return bmpTemp straight away, because no copy is needed. A test should check that under the fallback the returned bitmap actually holds the drawn pixels, and that the Windows path still copies correctly.